Several private fields in MprWindow have names that are opaque or misleading. `dec`, `daw` and `dax` say nothing about what they hold. `PanZoomState` actually tracks the selection highlight, `Settings` is the undo buffer, `ViewTransformState` holds key bindings, and `IsLoaded` shadows the framework property while meaning "components built". Rename them to describe what they do, so the selection, undo and slider-sync code can be read safely. Behaviour must not change.

MprWindow keeps its state in fields whose names either carry no meaning or point the wrong way. `dec` is the selected annotation: ClearSelection nulls it, DeleteSelectedShape reads it, and the Delete key handler checks it. `PanZoomState` is a HighlightTracker whose Highlight and Restore calls mark and unmark that selection. `Settings` is an UndoBuffer; the snapshot code pushes restore delegates onto it and Ctrl+Z pops them. `ViewTransformState` is the loaded KeyBindingSettings. `daw` guards slider handlers during programmatic updates, `dax` reverses the axial slider and wheel, and `IsLoaded` is the InitializeComponent guard that hides Window.IsLoaded. I'm giving each one a name that states its role: selectedAnnotation, selectionHighlight, undoBuffer, keyBindings, isSyncingSliders, reverseAxialDirection and componentsBuilt.

These are pure renames across the partial class files, so every reference has to move together. That covers the selection code here, the key handler, the settings dialog reload, the slice-change guard, the slider ValueChanged handler, the slider construction and the wheel scroll, plus OnRenderSizeChanged. Comments that spell out old names also need updating: the crosshair comment currently says `djg` where RemoveCrosshairOverlay is meant, and the sync-flag and scroll comments name `daw` and `dax`. Renaming `IsLoaded` brings back the base Window.IsLoaded, so I have to check that every guard now refers to componentsBuilt and none silently binds to the framework property. A build plus a quick pass over selection, delete, undo and slider scrolling should show that behaviour is unchanged.